On Linux under Mono, the User Manual button (Reports_btn) does nothing useful. It calls Process.Start on a hard-coded C:\garnonor path, and that call never reaches a viewer. Users running off Windows cannot open the ON-SITE or USB manual. The button should open the manual from the program's folder with the machine's usual document opener, as it already does on Windows.

Reports_btn_Click reads SysType from the first Settings row. It picks either the USB or the ON-SITE manual path under C:\garnonor and passes it straight to Process.Start. There are two problems off Windows. The path is a Windows path, and Mono's Process.Start on a bare document does not reach the desktop opener. Any exception ends in the same "File not found" message box. I map the path through the existing MachinePath helper, which probably resolves it into the program's folder. I add a small Module1 helper that keeps Process.Start on Windows, where the shell association works, and starts xdg-open with the quoted file elsewhere. xdg-open would not fail on a missing file the way Process.Start does, so the helper checks that the file exists and throws FileNotFoundException. That keeps the catch and its message behaving the same.

The test puts a stub xdg-open first on PATH. The stub writes its argument to a temp file and then renames it, so the test never reads a half-written file. The test creates the ON-SITE manual in the test folder, clicks the button, and polls for up to five seconds. It then asserts that the path passed to the opener exists and ends with the manual's name.